Level files are not read consistently across episodes. The places that read object records disagree on whether 31 extra strings follow each record, so some episodes end up misreading everything after the objects. Every reader should follow the same rule the save code uses.

Right now this loader fills each WOI from the file and then reads 31 more strings (j from 0 to 30) whenever GlobalDefines.WAEpisode is not Episode1. The save path writes those strings under the same Episode1 test. The other readers do not match it, though. One always reads 31 strings after each object, whatever the episode. Another skips them only for Millie_Europe. In episode 1 the first reader overruns into the following data, and the second gets the wrong episode. The cause is that the same condition is written out by hand at each site.

I could copy the Episode1 check into each of those places, but it has already drifted once. Instead I'm putting the rule in one static property on ObjectsCore, with a comment that ties it to what Level.Save writes. The save loop and every reader will then use that property. One thing to check: Millie_Europe levels now read the extra strings. I should confirm that those files really contain them.

A test should save and reload a level in Episode1 and in another episode, then check that the object count, the object fields and the data after the objects all come back unshifted.